Several test classes each carry their own copy of the code that reads the game's saved player data back from the data folder, and one test inlines it. We want one shared way to do this, so the copies stop drifting apart and new tests can reuse it.

Today LocalizationTutorialTests, MenuScreensTests and MenuShopTests each define a private static Saved(dataDir). MissionPlayTests does the same work inline. Each one finds the single game.dat anywhere under the data folder, decrypts it with Crypto.Decrypt, decodes it as UTF-8, and deserializes it into PlayerData with GameDataModel.jsonSettings. The copies have already diverged a little: one names the variable file and calls Encoding directly. StartRun is already the shared helper every test uses to run the start and make data folders, so the save reader belongs there as a public static method, rather than in a new base class or a separate utility.

StartRun needs System.Linq for Single, Newtonsoft.Json, and the contracts namespace for PlayerData. I keep the Single call. A missing save or more than one save should still fail the test loudly. Every caller then switches to StartRun.Saved, and the local copies go away. The using directives those files may no longer need probably deserve a look. Behaviour stays the same, so the existing tests that check currency, inventory, funnels and display name are enough to pin it down.